In EasyClimate, the report designer's backup, restore, save and description lookups read and write the generic report table instead of the climate one. Backups then vanish from the backup and restore lists, and descriptions don't match. Every report operation should use the running product's table.

The choice between ReportClimate and the plain Obbera.DB.Report is written out by hand with a ternary or an if/else on ProgramType.EasyClimate in many places. These include delete and rename in this module and several methods of TReport. Some callers skip the check entirely. The designer's Save, BackupAs and RestoreFrom, and the backup and restore dialogs, always construct the plain Report. For EasyClimate, a backup written through TReport lands in REPORTCLIMATE, but the lists that show it read REPORT. I want one static factory on Report that takes the database and the product, and every caller uses it, so the rule lives in one place and cannot be forgotten again.

The dialogs should probably receive the report table rather than the raw database, and that changes their constructors. A test should pin down that SaveTemplateAs for a print report inserts into REPORTCLIMATE for EasyClimate and into REPORT otherwise. It should also check that the factory's GetTableName agrees, so the backup lists read the same table the backup is written to.